LayoutItem exposes its button style, custom size and owning table only through overloaded methods all called a(), so call sites read like item.a() == ButtonStyle.DownArrow and it is unclear which value is meant. These accessors should read as named properties, with no change in behaviour.

In this renderer, the cell-button drawing checks item.a() against ButtonStyle.DownArrow to choose between the two JNSFC drawing calls. It also checks item.a() against ButtonStyle.ButtonCell before taking the image from item.b(gf.GetImageList()). Because a() is overloaded on LayoutItem, the reader has to work out from the type on the other side of the comparison which getter runs. I'm turning these accessors into properties: ButtonStyle, CustomSize and Table. A property matches how callers already use them, and it keeps a get/set pair under one name. Adding separate GetButtonStyle/SetButtonStyle methods would not do that.

Every caller has to move together. That means the other renderer with the same two checks, the edit control that sets TextButton on its OK and Cancel buttons, the custom-size assignments, and the table comparisons in the selection and drag code. Some other types, such as ajq.a().s(), probably keep their own a() and should stay as they are. A test should pin that DownArrow and ButtonCell items still render and pick up their images as before.